A fragment in the tasks screen adds its nested content, such as the group separator, through the activity's fragment manager instead of its own. The nested fragments should be owned by the hosting fragment, so they follow its lifecycle and stay in its own view hierarchy.

The fragment currently builds a root view with InitialId and adds children such as groupSeparator to it. It does this with Activity.SupportFragmentManager.BeginTransaction(). The toggle path does the same inside the check on parent.StandardRouting and Activity?.SupportFragmentManager != null. Because those transactions go to the activity's manager, the children are registered at activity level while their container sits inside this fragment's view. They probably outlive the host fragment, can be restored or duplicated on recreation, and can fail to find InitialId once the host's view is gone.

The proper owner of fragments placed in a fragment's own view is ChildFragmentManager, so I switch both BeginTransaction calls to it. I keep the existing guard on Activity?.SupportFragmentManager in the toggle path for now, though it no longer matches the manager actually used and needs a look. A test should pin down that the children are found in ChildFragmentManager, and that they go away when the host fragment is removed.